The scene-building helpers have two competing ways to make an interactable object such as a door, store, portal or lever. One builds a solid sprite box with a bare hidden use button. The other builds a trigger with a fully wired use button, but it is private to one scene. Because of this, the doors, store, slot machine and portals in this scene are built differently from the levers and portal elsewhere. I want one shared way to build every interactable, so all scenes produce the same structure and behave the same.

Right now this scene calls Usable<T>(name, x, width, height) for the Store, SlotMachine, Portal, SubLevelDoor and BossDoor, always passing 2 and 2. That helper puts the group at height/2 and builds a "Door" child with a sprite and a Box collider of that size. Its "Canvas" holds a plain Button that is only switched off, and it wraps the result in Sounds. The separate private Interactive<T> in another scene goes further. It gives the use button a transparent Image, an Animator with an "AnimationEnded" clip event at 0.3 seconds, StopAnimation and TouchButton. It also uses a Trigger that shots pass through. Two builders for the same Interactable shape is the root of the mismatch.

I'm merging them into one shared Usable<T>(name, x, Action<T> init = null, float width = 2). It keeps the fuller use-button setup from Interactive and the Sounds wrapping and "Door" child name from the old Usable. The group sits at y 1, with a trigger of the given width and height 2. Height was always 2 at every call site, so it stops being a parameter. Width keeps a default of 2 because LevelExit needs 1, and that caller becomes width: 1. I'm making init optional instead of forcing a lambda, so the plain calls here shrink to just name and x. Interactive goes away, and its portal and Lever callers switch to Usable. One visible shift: the trigger object was named after typeof(T).Name and is now always "Door". Any lookup by the old name probably needs a check.

The calls in this file just drop the trailing 2, 2. A test should build this scene and assert three things for each interactable. It is a group at the given x and y 1 with a "Door" trigger of width 2 and height 2. Its sibling "Canvas" has an inactive "UseButton" carrying TouchButton and StopAnimation. It has its sounds. LevelExit's trigger should be width 1.